The snowball, dodgeball, marble-thief and soccer/hockey bots each carry their own copy of the same blow-target plumbing. Each one builds its blow target in Awake, passes AI data to it, releases the blow when the target says it can, and, where the bot picks objects up, tracks whether the aspire holds the right kind of object. The copies are drifting apart and every new blow-driven bot would need another one. I want this behaviour in one shared place so that each bot only states what is specific to it. The bots should behave in game exactly as they do now.

Today SnowballAIBehaviour derives straight from AIBehaviour. It creates a SnowballAIBlowTarget in Awake and registers OnBlowCanRelease, which just calls ReleaseBlow. It hooks the Aspire's stuck and unstuck events and forwards the AI data to the blow target in SetupAIData. It keeps an m_HasBall flag. That flag is set when a stuck rigidbody carries a Snowball component and cleared on any unstuck. Setting it also moves the state machine to Throw when CanBehave is true. The dodgeball and collector bots hold nearly the same code with only the component type and the reaction changed. The soccer bot has the blow-target half without the held-object tracking.

So I am moving that shared code into a generic abstract base, AIBlowTargetBehaviour<T>, constrained to AIBlowTarget. It owns m_BlowTarget and m_IsHolding. In Awake it builds the target through an abstract CreateBlowTarget and registers the release callback, and it forwards the data in SetupAIData. Held-object tracking goes into an opt-in WatchHeld<THeld> that takes an optional callback. The snowball bot calls it with Snowball and a handler that switches to Throw when CanBehave is true. I am making the tracking opt-in rather than always on because soccer never holds anything, and a type parameter lets each bot name its own component. Keeping the generic T means subclasses still get their concrete blow-target type, so calls like m_BlowTarget.Process keep their specific signatures without casts.

There is also the "release the blow if the button is down" pattern on state exit, which the base turns into ReleaseChargedBlow. In OnGetBallExit the old check was !m_HasBall && GetBlowButton. It becomes !m_IsHolding followed by ReleaseChargedBlow, which checks GetBlowButton itself, so the logic is the same. Every other read of m_HasBall switches to m_IsHolding: MaxBlowTime, TakeDecision, OnThrowUpdate and OnPlayerInZoneEnter.

Ordering matters here. CreateBlowTarget runs inside the base Awake, and the snowball override uses transform and m_AIControl. That means m_AIControl must already be set by AIBehaviour.Awake before the base constructs the target, which is the same order the old code relied on. WatchHeld runs after base.Awake, as the Aspire hookup did before. The unstuck handler still clears the flag for any rigidbody, so I keep that behaviour as it is. The held callback now fires inside the lambda after m_IsHolding is set, which keeps the old order where the flag was true before the Throw state was entered. The dodgeball, collector and soccer bots get the same treatment. Collector passes null because it has no reaction to taking an orb, and it uses ReleaseChargedBlow directly as its Orb exit handler. Any other AIBehaviour subclass with this pattern probably still needs a look.

A test should check several things. The snowball bot enters Throw when a Snowball-tagged rigidbody sticks and CanBehave is true. A non-snowball rigidbody leaves m_IsHolding false. Unstuck clears it. MaxBlowTime toggles between HOLD_BLOW_TIME and MAX_BLOW_TIME. Leaving GetBall without a ball releases the blow only when the button is held. The blow target must also receive the AI data from SetupAIData.